When the document manager is built while AutoCAD already has a drawing open, as happens during add-in initialization, ActiveDocument stays null until the user switches documents. Zooming to a polyline then throws because it assumes an active document exists. The manager should report the already-open drawing as active right away, and zooming should simply do nothing when no document is active.

The constructor only subscribes to DocumentBecameCurrent, so _activeDocument is filled in only when that event fires. If a drawing is already current at construction, it never fires for that drawing, and ActiveDocument stays null. The zoom code reads ActiveDocument and calls document.Editor.SetCurrentView without a check, so it throws. I'll look at _documentCollection.MdiActiveDocument in the constructor. If it is non-null, I'll wrap it in a DocumentWrapper the same way, with the entity factory and service container, and hook ImpliedSelectionChanged onto OnImpliedSelectionChanged, as I expect the event handler does, before subscribing to the event. I still need to check that handler to make sure the wiring matches.

Even with that fix, there can genuinely be no open document, so the zoom path should return early on null instead of throwing. That is better than assuming a document exists. A test should build a DocumentManager while a drawing is open and assert that ActiveDocument unwraps to that same drawing.